The addenda builder still adds its namespace attributes through the `Versioning` helper. The rest of the stamping code does its XML work through the shared `UtilsXml` utilities. The builder should use that same shared helper, so attribute handling lives in one place and the builder stops depending on `Versioning`.

Right now the method reads the addenda template into `doc` through a stream reader and closes `xt`. It then calls `Versioning.addAttribute(ref doc, "xmlns", ...)` twice, once with "SectorPrimario" and once with the signer schema location string, and returns `doc.DocumentElement`. The stamping code elsewhere already relies on `UtilsXml` in `MiteRia.Utils` for its XML helpers, such as `CreateOriginalString` and `ApplicationPath`. Keeping a second attribute helper under `Versioning` splits the same job across two classes.

I will import `MiteRia.Utils` and point both calls at `UtilsXml.addAttribute` with the same arguments. No local wrapper. I still need to confirm that `UtilsXml.addAttribute` exists with the same signature and behaviour. Both calls pass the name "xmlns", so whether the second call overwrites or appends decides the result, and I need to check how the helper handles that. Other callers of `Versioning.addAttribute` probably need the same switch, which needs a search. A test should load a sample template and check the attributes on the returned root element.